Choosing price source 12 in the dynamic trade order panel sends the order as an order-book level price, which it is not. Also, the view model's auto-refresh timer keeps ticking after its view closes. Both should be fixed so orders use the intended price and closed panels stop refreshing.

Right now any positive `PriceSource.SelectedValue` enters the "盘口价格" branch. That branch sets `orderpricetype = 2` and then special-cases 13 (limit-down), so value 12 is wrongly handled as a book level. I am adding `pricetype != 12` to the condition so 12 falls through to the non-book handling. I am keeping the existing `> 0` test instead of rewriting the value mapping, because the sibling view model needs the same guard and should stay consistent with this one. A test should check that 12 no longer yields `orderpricetype` 2, that 13 still maps to limit-down, and that other positive levels behave as before.

For the timer, the constructor calls `BindData()` but nothing stops the `DispatcherTimer` when the view goes away. I am subscribing to `view.Unloaded` and calling `StopTimer()`, matching the sibling view model. Still to check: whether `Unloaded` can fire during temporary detaches such as tab switches, because the timer would then stay off until something restarts it.